Across the ABRASF 2.03 service code, each municipality branch picks its homologation or production endpoint by comparing tpAmbiente to the bare numbers 1 and 2. The range and validity checks elsewhere in the project do the same. Nothing in those comparisons says which number means which environment, so a reader has to remember the convention. That is error-prone in code that sends real tax documents to live endpoints. I want these comparisons to refer to the environments by name, through the existing EmissorNFSe.tpAmb enumeration. Accepted values and behaviour must stay exactly the same.

Today each operation in this class follows the same pattern per municipality: cancel, batch receive, synchronous send, prestado query, lot query and query-by-RPS. It sets a SOAPAction, then checks tpAmbiente == 2 to choose the homologation URL. Otherwise it rejects anything other than 1 with cStat = -5 and "parâmetro iTpAmbiente inválido.", or it falls through to the production URL. The lot, prestado and query-by-RPS queries use a slightly different shape, an explicit else-if on 1, but they have the same meaning. Only a trailing "// Homolog" or "// Produção" comment hints at what the digits stand for, and most branches have no comment at all.

The problem is readability and consistency, not wrong behaviour. The numbers 1 and 2 are scattered through dozens of branches in this file, in the NFB and SigissWeb services, and in the validators. Someone adding a new municipality copies a block and has to trust that 2 means homologation. EmissorNFSe.tpAmb already names these values: Producao for 1 and HomologacaoAssistida for 2. I'm inferring that mapping from how the two members stand in for the old literals. I should confirm the enum's actual underlying values before switching, because a mismatch would silently route production traffic to test servers.

I'll keep tpAmbiente as an int and cast the enum members at each comparison, rather than change the method signatures to take the enum. These methods sit on an externally called surface that passes iTpAmbiente as an integer. Changing the parameter type would ripple into every caller and into the validators that build messages by concatenating the raw number. Casting keeps the change mechanical and behaviour-neutral. I also won't restructure the duplicated if/else blocks into a lookup table now. That would mix a refactor with a rename and make review harder.

For edge cases, the invalid-value paths must still fire for 0, 3 and negatives, with the same cStat and message. The range checks in other files, written as greater than HomologacaoAssistida or less than Producao, only stay correct if the two values remain adjacent integers with Producao the lower one. That is worth noting in case anyone ever adds a member between them. The else-if variants that have no final else for invalid values should keep whatever handling follows them now. I'm not touching those tails.

What else has to change: every other place that compares an environment to a literal. That means the NFB validators and São Pedro URL selection, the SigissWeb fetch, send and download paths and their validators, and the generic ValidaConsultarLoteRPS overloads. Those files probably need the EmissorNFSe namespace reachable, and I'll check that each one compiles with the qualified name. Comments that say "Only environments 1 and 2 are accepted" remain true but could mention the names too.

A test should pin the mapping itself. For each representative municipality code, such as 3550407, 3533403 and 3506003, tpAmbiente 2 must yield the homologation URL and 1 the production URL. Values 0 and 3 must return cStat -5 with the unchanged message. A separate assertion that (int)EmissorNFSe.tpAmb.Producao equals 1 and HomologacaoAssistida equals 2 guards against a future enum reorder that would flip environments without any compile error.